The table designer's Statistics page has no end-to-end test. Nothing checks that adding statistics there, with a column picked, scripts a CREATE STATISTICS statement, that the statistics exist in the database after the update, or that selecting the saved statistics shows their histogram on the details tab. A break anywhere in this flow could go unnoticed. The wanted outcome is a UI-level test, alongside the other table-page tests, that covers adding, scripting, saving, and then viewing the histogram for a statistics object on the Gadgets table.

The existing tests in this file open table designer pages through TablePagesFixture helpers such as Open, Field, Grid, AddRow, ScriptChanges, UpdateDatabase and Query, and then check scripts and catalog views. The nearby test for the Gadgets table checks its primary key name through sys.indexes. Statistics have no matching test, so I am adding a TableStatisticsPageTests class built on the same fixture.

The page is found by type name, StatisticsEditorPage, inside the last frame's view, because what Open returns may not be the editor page. From there I reach the private controls through Field. I click biAdd on statisticsListView, pump messages, and add a row naming Qty in the columnsListView grid of statisticsView. I then check for the exact script text CREATE STATISTICS [ST_Gadgets1] ON [dbo].[Gadgets] ([Qty]), so the default name ST_Gadgets1 is fixed by the test. After UpdateDatabase I confirm through sys.stats_columns and sys.stats that the statistics cover Qty.

For the histogram I set FocusedRowHandle to 0 on gvStatistics and switch tcMain to tpDetails. I read gcHistogramData's DataSource as an IListSource whose list is a DataView and map each row's RANGE_HI_KEY and EQ_ROWS. The expected rows are 5:2, 7:1 and 9:1, which assumes the fixture's Gadgets data has those Qty values. I still need to check the seed data. Two assumptions also need a check: that the details tab loads its data when it is selected, and that row 0 is the new statistics, not some automatic or index statistics. If the DataSource's list is not a DataView, histogram is null and the test fails, which is acceptable.